The medal animation after passing a level fires at the wrong times. It plays when a player replays a level they have already passed. It can also be missed on a genuine first pass. The medal should appear only when the level just passed is the furthest one the player has reached. Separately, the grammar game's note text should be filled in when a level is entered.

In GrammarGame's pass handler, currentLevel is incremented and SavePassedMaxLevel runs before PlayMedalAnimation is called. The mode classes (Mode0, Mode0Phrase, Mode0Listening, Mode0SymbolGame, Mode0SymbolAccent) do the same, and their PlayMedalAnimation calls FirstAccessLevel() itself. By that point the check runs against the advanced level and the freshly saved maximum. It is probably judging the next level rather than the one just passed, so replays and first passes get mixed up. The fix is to take FirstAccessLevel() just before the increment and let that result decide. In GrammarGame I keep it as a local and only call PlayMedalAnimation when it is true. For the Mode subclasses I add a shared isFirstPass field on Mode, set before currentLevel++, and read it in PlayMedalAnimation.

Separately, EnterLevel should call SetNoteText so the note text is set along with the other texts. GrammarDetail gets the same call in both of its entry paths. A test should pass a level for the first time and check that the medal plays. It should then replay an earlier level and check that no medal appears, including on the last question, where the saved value is questions.Count + 1.